Some doc comments in the scanning engines still end with internal tracking codes in parentheses, such as "(OC-22)" and "(OC-23)". These codes mean nothing to a reader of the source. The comments should read cleanly on their own, with the same explanations and no reference tags.

The XML doc comments on AmsiEngine state useful facts. One is that AMSI talks to Windows' own antivirus, so there is no analyzer that can be left without a database. Another, on MaxBytes, is that content above the limit is split into chunks with overlap. Each sentence ends with a parenthetical tag like "(OC-22)". Readers get nothing from those tags, and tooltips and generated docs show them as noise. The fix is to drop the parentheticals and keep every sentence as it is. I won't try to carry their meaning over somewhere else, because the prose already explains the reasoning. Nothing here touches code, so MaxBytes stays 16 * 1024 * 1024 and behavior does not change.

The same kind of tag appears in other engine comments, including HashSignatureEngine and the YaraX interop, so I'll clean them all at once. In the YaraX comment, the cref currently points to Engines.IYaraRuleSet, and I'll change it to Engines.YaraXEngine while I'm there. That cref has to resolve, so a build with documentation warnings on is the real check. A quick search for leftover "OC-" strings will show whether anything was missed.